In the schedule page view model, every pattern match on the schedule editor's DataContext binds the editor view model to a misleading name. In three places it is called `scheduleData`, which reads like the `ScheduleData` type. In the edit-page handler it is called `scheduleModel`, next to a parameter actually named `scheduleData` and a property `ScheduleModel`. Reading `scheduleData.Uuid == scheduleModel.ScheduleModel.Uuid` makes it hard to tell which object is the editor and which is the schedule. The aim is to name the editor view model clearly and the same way everywhere, with no change in behaviour.

Right now the class reaches the editor in four places by checking whether `ScheduleEditControl.DataContext` is a `ScheduleEditViewModel`: in the load path, in `LoadEditPage`, in `LoadScheduleName`, and in the tree-selection handler. Each match binds the result to a local. In the load path, `LoadScheduleName` and the tree handler that local is `scheduleData`. In `LoadEditPage` it is `scheduleModel`. These names describe the data, not the editor, which is the wrong thing.

`LoadEditPage` is where this hurts most. Its parameter is already `ScheduleData scheduleData`, so the match there had to use another name, and it ended up as `scheduleModel`. The editor also exposes a `ScheduleModel` property, so the reselect check reads as `scheduleModel.ScheduleModel`, and it sits right beside `scheduleData.Uuid`. Anyone checking the null and device guard, or the rule that reselecting the same schedule skips `LoadParams` but still runs `ProgramCheck`, first has to work out which identifier is which.

I plan to rename the pattern variable to `editViewModel` in all four places. That name says what the object is, and it cannot clash with the `scheduleData` parameter or the `ScheduleModel` property. Using one name everywhere is better than fixing only `LoadEditPage`. If the other three kept `scheduleData`, the same word would mean the editor in one method and the data in the next. I am not adding a typed helper property for the editor. That would shift where the cast happens and is beyond a naming cleanup. The calls stay the same: `LoadPlaylist(_deviceModel)`, `LoadParams(null)`, `LoadParams(scheduleData)` and `LoadScheduleName(uuid, name)`. The conditions, including the Uuid comparison and the early returns, stay exactly as they are.

Each pattern variable is in scope only in the block that encloses its `if`, so renaming it cannot capture or shadow anything outside that block. In `LoadEditPage` I need to be careful that `scheduleData` still refers to the parameter. It must stay the argument to `LoadParams` and `ProgramCheck`, and stay on the left of the Uuid comparison. The same kind of tidy-up is going on nearby: the schedule list view model is renaming `SelectionChangedT` and its temporaries, and the edit view model is dropping a redundant loop variable. Those are separate edits, not dependencies of this one.

Since nothing changes in behaviour, the compiler is the main check. Existing tests should still pin down three things. Reselecting the schedule already open in the editor must not call `LoadParams`, but must still run `ProgramCheck` with the current `DeviceModel`. A null schedule or a null device must clear the editor with `LoadParams(null)` and skip the check. And selecting a device tree item must push its device into the editor's `LoadPlaylist`.